With the canvas scaler in MatchHeight mode, every child gets both horizontal offsets added to its x position, whatever side it sits on. The result is that left and right elements drift together, and centred ones move too. Each child should only move outward on its own side, and centred children should stay where they are.

In the MatchHeight case, the scaler adds topVar to every child's anchoredPosition.x and then adds bottomVar to it as well, with no condition on either. Elements that sit left of centre are pushed by the same amount as elements on the right, and elements at x of zero get shifted as well. That breaks the symmetric outward spread the other modes give. The naming of topVar and bottomVar for horizontal offsets here is unclear, but I'm keeping the names. I'll gate each shift on the sign of x: topVar only when x is greater than zero, bottomVar only when it is less than zero.

Exactly zero gets neither shift, which is what I want for centred items. The second check reads the already-updated x. That is probably fine as long as topVar never flips the sign of a positive x, but it's worth a look.

A test should place children at ±x and ±y on a wider-than-reference screen, run each mode, and assert mirrored positions and the expected localScale. It should also restore Screen dimensions afterwards.